The function maintenance form in the sysFunction namespace names its Shown handler FrmUser_Shown. That name looks copied from the user form, and anyone searching for user-form code lands in the wrong place. The delete and save code in the same form also uses throwaway local names like str, str2 and exception, so the code is harder to read than it needs to be. I want the handler named after the form it belongs to, clearer local names, and the redundant string conversion gone. Behaviour has to stay exactly the same: the Shown setup still runs on open and after a delete.

The function form subscribes FrmUser_Shown to base.Shown in its designer setup. That handler loads groups and icons before any record is shown, because loading a record looks up its group ID and icon key in them. The delete handler also calls it directly after a successful FunctionExec("1", m_model). That call reloads the data, rebuilds the icons, returns to mode 0 and resets the model ID. The method works, but the name says "User" on a form named FrmsysFunction. Its Load handler is already FrmFunction_Load, so the two lifecycle handlers don't match. The equipment and user-role forms have similar copied names, so I'm fixing them the same way to keep the forms consistent.

I could leave the name and only add a comment. But the handler is called by name from the delete path, and a misleading name there is exactly where it confuses readers. Renaming to FrmFunction_Shown matches the existing FrmFunction_Load. The rename has two references to update: the event wiring in the initialisation code and the direct call in the delete handler. I need to update both together, or the project won't compile. I'll still check that nothing else, such as another form or a reflection-based lookup, refers to FrmUser_Shown by name. That is probably not the case, but it needs a look.

While I'm in those handlers I'll rename the locals. The confirmation text str becomes title, although it is really the message body, not the caption. The manager's return strings str and str2 become result. The catch variable becomes ex. In the save switch, cases 2 and 3 each declare their own local inside braces. Both can be named result without a scope clash, because each case block has its own scope. I'm also dropping the .ToString() on cmbICO.Text. Text is already a string, so the assigned value is identical. The comment saying the combo text is the image key that the load path passes to IndexOfKey still holds.

The edge cases are small. The delete path still deletes by m_model, the model last loaded with a double-click, not by the grid's focused row. The confirmation still shows txtName's text. I'm not changing either behaviour here, only names. The Cancel branch of the confirmation does nothing, as before. Exceptions are still shown with their Message.

For testing, the thing to pin down is that the form still fires its Shown setup on open. That means groups and icons are populated and the form is in mode 0. It also means that after confirming a delete, the result message appears and the same reload runs. Saving in edit types 2 and 3 should still call FunctionExec with "0" and "2" and show the returned text. The ICO value stored should equal the combo's text exactly.